Mobs that roll the very top configured level lose their star looks. A mob at the highest level gets the plain base model with no star scale, hue or top-star object, and probably no level icon on the enemy HUD, while a mob one level lower shows the top tier. This is most visible in raids when the high level band is rolled. Mobs anywhere in the high band, up to and including the highest level, should show the top-tier looks and HUD icon, so the strongest mobs do not look like the weakest ones.

The level-to-star-tier mapping lives in two places in `DifficultyIncreases`. Both decide tier 3 with a condition of the form "level above `HighLevelStart - 1` and level below `HighestLevel`". The upper bound is strict, so a mob whose level equals `HighestLevel` fails the high-band check and falls through to the base look. The existing theory `LevelsMapToStarTiersForLooksAndColours` encodes this: level 8 maps to tier 2 but level 10 maps to tier 0. That suggests `HighestLevel` is 10 in the test configuration, though I still need to check the default.

The fix is to make the upper bound inclusive in both branches. Only the comparison changes; the medium and low branches stay as they are. I could clamp the level before mapping or rewrite the mapping as a table. But the bug is just the off-by-one, and the two copies should stay in step. I also need to check whether any other caller repeats the same strict comparison.

The test needs more than one flipped expectation. Today it builds a synthetic `LevelEffects` by hand, with an added `Renderer`, a made-up material and level setups whose scale and hue follow an invented formula. A fixture like that can agree with the patch while the real prefab still disagrees. I want to spawn a real `Boar` and take its `LevelEffects` from the children. The assertions then compare against the prefab's own `m_levelSetups` entry for the tier, or a default `LevelSetup` for tier 0. They cover:
- `m_baseEnableObject`,
- whether the "Level3" child is active,
- the transform scale,
- the hue from `GetColorChanges`,
- the material's `_Hue`.

Since the helper that instantiates prefabs now spawns ordinary mobs as well as bosses, I'll rename it from `Boss` to `Spawn` and update every caller.

For boundaries, level 10 should now map to tier 2. I'll add level 11, one past the band, with the tier the current code gives (0), so the end of the band is pinned explicitly. Whether mobs above `HighestLevel` should lose their looks is a separate question worth a look later. I'm not settling it here.

The HUD test creates its own `EnemyHud` on a fresh GameObject. For the raid scenario I need the live `EnemyHud.instance`, which tracks mobs the game actually spawned, so I'll switch the existing HUD test to the instance too for consistency.

The new end-to-end test forces the high band with `HighLevelChance` 100 and the other two chances at 0. It starts `army_eikthyr` at x 9000, runs two frames, clears the event, and collects the `Boar(Clone)` characters past x 8000. It expects three of them, each with a level in 8 to 10, the top setup's scale and hue, "Level3" active, the base object off, and the level-3 HUD icon shown. The config values must be restored to 1, 4 and 95 before the assertions, so a failure cannot leak the forced chances into later tests.